The storage report should show each site, library and folder's total size, split into current files and version history. Version size should always follow from the other two sizes, so it can never contradict them. The existing storage tests need to keep working with that.

Today the storage tests build a StorageNode with VersionSizeBytes set directly, at 0 and 1024, and then read it back. Once the node's version size is probably derived from its total (likely total minus file-stream size), it is no longer a settable property. Those initializers will then fail to compile. The HTML export tests have the same problem and also need LibraryTitle renamed to Library. I could delete these tests, but they still guard the zero lower bound and the long comparison.

My plan is to set TotalSizeBytes and leave the file-stream size at its default, which is probably zero, so the derived version size should equal the total. This keeps the assertions and comments unchanged. Whether the derivation can go negative when the file-stream size exceeds the total still needs a look. A test should pin down that version size equals total when no file-stream size is set.